When the player moves on to a new town, each room is left locked and hidden, so there is no way to build it again. The new town should offer every room for rebuilding the way a fresh game does. Lower floors should ask to be built, higher floors should show as blueprints, and gas-dependent state should be current. Without this, moving on leaves the player stuck.

The room mediator listens for the level-up, normal-state and gas-update events. It only moves a room's view to NormalState, and only when the room model is unlocked. The room mediator does not react when moving on ends. By then the model has been reset to locked, so the view is left in whatever hidden or locked state moving on put it in, and no build control appears. I could rebuild the rooms by destroying and recreating them, but the mediators and views already exist. The test expects Room(Clone)[0] to be clickable in place and its buildFloorState to be active. So resetting the existing view on MovingOnFinished is simpler.

The reset mirrors what CreateRoomCommand does for a new room. It sets the not-ready floor sprite, turns off roomFx, hides the character, and picks BluePrintState when Info.ID is above 9 and BuildFloorState otherwise. Then it calls OnUpdateGas so affordability reflects the zeroed gas. The listener is removed in OnRemove alongside the others.

The handler dereferences roomModel, while OnRegister returns early if roomModel is null. I probably need to check that registration order is safe there. The test should pin down three things: after the wait, the first room shows its build state, clicking btnBuildFloor unlocks it, and the game state returns to Normal.